Card faces that are only for display, like the enlarged pulled card and the cards in the team summary grid, should be fully inert: no clicks and no other input response. The cards in the hand fan must stay clickable. Right now the card builder's option only decides whether a button exists, which does not describe this intent.

Today CardFace.Build takes an optional flag named `button`. The pulled-card view passes `button: false` so the large card in the 1.35x slot takes no clicks. The team grid does the same for each card id. The fan loop over `_deck` relies on the default to get a clickable face whose listener pulls the card at `index`. I want the builder to take a broader notion of interactivity, meaning whether the face reacts to input at all, rather than just whether a button component is attached. So I'm renaming the parameter to `interactive` inside CardFace. That part isn't in this file and still needs a look. Any behaviour beyond the button probably needs gating there too.

Because the parameter's meaning and possibly its default are shifting, I'll make the fan call pass `true` explicitly instead of leaning on a default. The two display-only call sites switch to `interactive: false`. Any other callers of CardFace.Build that use the old named argument will stop compiling, so I need to search for them. A test should check that fan faces still fire their pull listener. It should also check that the pulled and grid faces ignore input.